The HalloweenWeapons hook class in On_Conditions declares the orig_CanDrop and hook_CanDrop delegates, but nothing exposes them as a subscribable event. Mods cannot detour HalloweenWeapons.CanDrop the way they can detour its other members. A CanDrop event should be available so listeners can intercept that drop check.

In the HalloweenWeapons section of On_Conditions, hook_CanDrop is declared and followed straight away by the CanShowItemDropInUI delegates, with no event tying hook_CanDrop to the real method. The delegate type is therefore unusable: there is no way to register a listener on Conditions.HalloweenWeapons.CanDrop. Several sibling hook classes in other files have the same gap, including DrunkWorldIsNotUp, DownedAllMechBosses and DashStartAction, and they are being filled in alongside this one.

I'll add a public static event CanDrop directly after hook_CanDrop. Its add and remove accessors pass HookEndpointManager.Add and Remove the result of a GetMethod lookup on typeof(Conditions.HalloweenWeapons). The lookup uses public, non-public and instance binding flags and an explicit parameter array of DropAttemptInfo, so it finds the exact overload. I'll keep it as one expression-bodied line to match the terse style around it, and repeat the lookup inline in both accessors rather than adding a shared flags constant in this file. A test should subscribe a handler, check that calling CanDrop goes through it, and check that unsubscribing removes the detour.